The UI test helpers and the dialog and grid tests name WinForms and drawing types by their short names: Form, Timer, Control, Button, Keys, MouseEventArgs, Color, Application. They only compile while the test project imports those namespaces project-wide, and some short names, Timer especially, can match more than one type. I want the test code to compile no matter which namespaces the project imports and without those clashes. The tests must behave exactly as they do now, because they are what drives and checks the dialogs and the grid.

UiDriver is a small module that the dialog and grid tests use to drive forms. Answer starts a 50 ms timer on the calling thread. The timer looks in Application.OpenForms for the first visible form of type T and runs the callback on it. If a dialog is still open after 10 seconds, the timer hides it so the test fails rather than hangs. ClickAt and KeyDown raise the protected OnMouseMove, OnMouseDown, OnMouseUp, OnClick and OnKeyDown handlers through reflection in Raise. All of this uses bare names such as Form, Timer, Control, MouseEventArgs, MouseButtons, Keys and KeyEventArgs, and Application. Those names only resolve through project-level imports of System.Windows.Forms. Timer is ambiguous in principle with the timers in System.Threading and System.Timers, and Application and Control are common names elsewhere too.

The fix is to write each of these types with a Windows.Forms prefix, and colours with Drawing.Color. That form already appears in the tests (Drawing.Color.Red in DialogTests, Reflection.BindingFlags here). It works because System is imported, so the names resolve without relying on the WinForms and Drawing imports. I prefer this to adding Imports System.Windows.Forms at the top of each file. A file-level import would bring the same ambiguity back whenever another imported namespace declares a Timer or Button, and the explicit prefix keeps each use unambiguous on its own. Using the full System.Windows.Forms prefix everywhere would be noisier and no more correct.

The same treatment has to reach every test that uses these names. That covers DayButton and the day counts in DialogTests that use Button, the KeyDown calls that pass Keys.Enter and Keys.Escape, and GridTests with its Form, DockStyle and Color uses. The Color uses there include the CType casts on flexcpBackColor and flexcpForeColor. Other helpers in UiDriver that I'm not touching here, such as ClickCell, probably need a look to confirm they don't lean on the imports. The System types Date, EventArgs and Action are unaffected. One case to check is that no project namespace named Windows or Drawing exists, because that would capture the partial qualification. I still need to look at this.

Nothing about runtime behaviour changes. The 50 ms interval, the 10-second cutoff, the order of mouse events and the reflection lookup all stay the same. What the tests should pin down is simply that the project builds and the existing tests pass unchanged, both with the WinForms and Drawing project imports present and with them removed.